The stream description wrappers allocate their native blocks with a fixed size of 96 bytes. That size does not follow the actual native layout, which has pointer-sized fields and so differs between 32-bit and 64-bit runtimes. On a runtime where the struct is larger, copying a description can write past the allocation. The sizes should follow the real native layout on both bitnesses. Audio stream descriptions should also expose the codec name the native side already stores, so callers can show or log which codec a stream uses.

Today AudioStreamDescription allocates 96u for its clone in both the constructor and the second allocation site. VideoStreamDescription's constructor does the same. The native types are laid out with pointer-sized fields, so their sizes change between 32-bit and 64-bit. A literal can match at most one of them, and the clone probably copies a full struct into that block. I could add per-bitness constants, but that repeats the layout knowledge in two places. Using (uint)sizeof(AudioStreamDescr) and sizeof(VideoStreamDescr) in the unsafe context lets the compiler track the layout. The frame classes have the same fixed sizes (168u, 176u) and get the same treatment. It is still worth checking the rest of the project for other literal sizes passed to AllocateMemory.

AudioStreamDescr carries codecName as a std::string, modelled as NativeString. A string of up to 15 characters sits inline in _Bx._Buf. A longer one lives on the heap at _Bx._Ptr, and in that case _Myres is 16 or more. The CodecName getter picks the pointer when 16 <= _Myres and the buffer otherwise, then builds a string of _Mysize characters. Casting _Mysize to int is fine for codec names.

The Type enum also gets StreamTypeAudio as an alias of Audio. Some other code probably refers to that name; I should confirm which.

Tests should check that the allocated sizes equal the struct sizes on both bitnesses. They should also read a codec name shorter than 16 characters and one of 16 or more, so both the inline and heap branches are covered.